The test suite repeats the same small helpers in many test classes. Reading a game variable appears over and over, and so does counting the draw calls of one frame. The test host also has two click methods that are nearly identical, one for each mouse button. This duplication should be folded into the shared test host so every test class uses one copy, and so fixes to these helpers only have to be made in a single place.

Right now InventoryTests has its own static Var that calls Game.__163 and returns the variable's _633, or null when the variable is unset. WalkTests, SceneTests, MenuTests and ScriptTests each hold the same copy, and DialogTests borrows ScriptTests.Var. Host has Click and RightClick, which differ only in the mouse button index. Frame draw counting is written out again in DialogTests, CinematicTests and DrawingTests. I'm moving Var onto Host as a public static method and bringing it into scope with "using static Host", so calls to Var( name ) keep their form. Draws becomes a Host instance method.

Click gains a trailing button parameter that defaults to 0, and RightClick goes away. Existing left clicks compile unchanged. Right clicks become Click( x, y, 5, 1 ), which passes the same frame count RightClick used by default. In InventoryTests that means the bag right click at 640, 300 is rewritten and the local Var is dropped. The tests themselves should keep asserting exactly what they asserted before. The right click still has to set Game._285.